The EnumDropdownDisplay attributes set their default selection with bare integers such as 0, 1 or 2. A reader cannot tell which enum member each default means, and reordering an enum would quietly change the default. The defaults should name their intended enum members explicitly.

On FixedTargetProtectiveDecoherence, the DecoherencePattern dropdown's default is the literal 0. To learn what that means, I have to open the DecoherencePattern enum and count members. The meaning is probably Rectangular. I am replacing it with (int)DecoherencePattern.Rectangular, which keeps the integer parameter the attribute expects and records the intent by name. This only keeps today's behavior if Rectangular's underlying value is actually 0. I still need to check that against the enum declaration, because an explicit value or a reordering there would make this a behavior change rather than a readability one. The same conversion applies across the related property groups in Clicks, FM, MultiBurst and Synthesized. RandomizedDoubleClickPresentation already uses the (int)GenerationPhase.Trial form, which shows the pattern is accepted by the attribute.

In OneEarRandomizedModulation the current literal 2 becomes (int)GenerationPhase.Trial, so that value also needs checking. A useful test would build each affected property group with its defaults and assert that the selected enum matches the named member. Such a test guards against future enum reordering.